The spine tracer's processors no longer build against the current imaging and geometry libraries. `Intersects` now returns the overlapping region through an out parameter rather than a ref parameter. The unqualified `PixelSize` used when creating the spine finder is ambiguous or resolves to the wrong type. The spine tracing analysis must compile again and behave exactly as it did before.

In `Init`, this processor creates a `SpineFinder` from an unqualified `PixelSize` built from the extent's X, Y and Z pixel sizes. `SpineFinder` probably expects the IPL pixel-size type, and another `PixelSize` seems to be in scope, so I name `calnera.ipl.PixelSize` fully. I prefer that to a using alias, because the change stays local and the intent is obvious. The values passed through are unchanged.

In the block processing, `regionOverlap.Intersects(..., ref regionOverlap)` clips the kernel-extended region to the usable data bounds. If the regions do not overlap, it calls `monitor.Done()` and returns `OperationResult.Ok()`. The overload now takes an out parameter, so I switch to `out regionOverlap`. Reusing the same variable as both receiver and output is fine, because the receiver is evaluated before the call writes the result. I still need to check whether `regionOverlap` is a struct or a class. The early return on no overlap keeps finishing the monitor and reporting Ok. The probability-map processor and the tracer's preview path get the same ref-to-out change. A test should check that a block lying partly outside the usable bounds is clipped to the intersection, and that a block lying fully outside completes its monitor without doing any work.